Two tests for the monthly TNS reconciliation form each copy the same setup by hand. They build the spot orders, read the TNS sheet for the channel, and then run the comparison passes in the order the form's Load runs them. If that order changes or a new pass is added, both copies have to be updated in step, and a missed one would quietly test a different sequence. I want that sequence to live in one place within the tests. The tests should keep checking exactly what they check today.

PassesColourEachKindOfRow and the test that checks a spot missing from the TNS sheet both open a DoiChieuTNSThang form and then do the same thing through reflection. Each calls CreateSpotOrds, asserts that ReadFromExcel returns true for the sheet path and Channel, and then calls Compare, checkAcodeNA, checkCampaignAdcode, checkAdtypeQC and checkAcodeNAAgain in that order. That list is meant to mirror the form's Load, and it is written out twice.

I'll move that sequence into a private static helper in the test class that takes the form and the path. It calls the same Call helper and keeps the ReadFromExcel assertion, so a failed read still fails the test at the same point. The duplication is four short lines, so I considered a plain array of pass names instead. That would still leave CreateSpotOrds and the read repeated in both tests, and those steps belong with the passes as one unit. A shared setup method or fixture would also be wrong here, because each test sets StartDate and EndDate differently before it constructs the form, and the sequence has to run inside each test's using block.

The summary on PassesColourEachKindOfRow currently says the passes run "in the order its Load runs them". That phrase should move to the helper's summary, and the test's summary should simply say it runs the form's passes. This keeps the claim about ordering next to the code that carries it. The assertions that follow are unchanged. The colour checks across two runs, the last of which follows Refresh, stay as they are, and so do the Color 0 and "Không có trong lịch TNS" checks on the single spot.

No production code changes, and no new test is needed. The existing tests should pass exactly as before. That they still do is the check that the helper runs the same steps in the same order.